The like icon on the title news gets out of step with the server. After a reload, or after liking or unliking the title news from its detail page, the header can still show the old liked or unliked state. It should always show the state the server reports for the title news.

The view model holds a separate IsNewsLiked flag that the header's like icon probably binds to. It keeps that flag apart from TitleNews.IsLiked. When the news list loads, TitleNews is set to the first newsDto, but IsNewsLiked keeps whatever value it had before. The same happens in the edit path: when titleNewsLiked is true, it updates newsToEdit.IsLiked and raises "TitleNews", but it never touches IsNewsLiked. So the icon can show a stale state. I'd rather not rework the binding to read TitleNews.IsLiked directly, because I'm not sure what else depends on IsNewsLiked. The smaller fix is to copy IsLiked into IsNewsLiked in both places where the title news changes.

The test extends the existing like scenario. After going back, the header should show ic_like_white. Then the server takes ben.pfleger's like off n-3, and a tap on ic_refresh.png should switch the icon to ic_like_transparent and the counter to "1/1", with no host errors.